A chart control cannot take part in the workspace save path that other saveable objects use, so its chart is not written out with them. The control should save its hosted chart in the same format its reading constructor already reads back, so charts reload correctly.

ChartControl is a ScreenHost that implements ISerializable and wraps a single Chart in myChart. It already has a reading constructor that rebuilds the chart, but it does not implement Saveable. Code that walks saveable objects and calls Save with an XmlWriter, an ObjectToIdMap and an ObjectPathManager therefore probably skips it or cannot handle it. The control holds no state worth persisting besides the chart. The timer only debounces repaints during resizing.

The simplest fix is to add Saveable to the class declaration and write a Save that passes straight through to myChart.Save with the same writer, shared-object map and path manager. Keeping the same shared-object map matters, because ids for objects the chart shares with others must stay consistent with the rest of the document. I should still check that the reading constructor expects exactly what Chart.Save writes, with no extra wrapper element. A test should save a control and read it back through that constructor, then check that the chart's settings, such as ChartColors, survive the round trip.